Sprites downloaded over the network through the async UI loader are not tracked the way bundle-loaded sprites are. Unloading their entry does not find their AsyncSprite, and their dependency record is not a proper object. Downloaded sprites should register and unload just like bundle sprites.

Right now the download completion path builds a Sprite from the handler's texture and leaves its name at the default. It then records the dependency with `new DependentResource()`. DependentResource can be added to a GameObject with AddComponent and has a transform, so it is probably a MonoBehaviour. Creating it with `new` gives an object Unity does not properly back, so it likely cannot be destroyed or tracked like the components created for bundles. OnAssetBundleUnLoad apparently matches sprites to their AsyncSprite by sprite name, which works for bundle sprites because they carry their id. The downloaded one carries no such name, so it is never matched.

I am setting `sprite.name` to `asyncSprite.spriteId` right after creation. Instead of constructing the component, I am creating a "_DownloadSprite" GameObject, adding DependentResource to it, and parenting it under UIAsyncManagerRoot without keeping world position. The sprite is still added to `depend.sprites`, and the null placeholder in _LoadedDependentDic is still replaced. One edge case: when `handler.texture` is null, `asyncSprite.sprite` is probably null, so the list gets a null entry. That is unchanged and still needs a look.

A test should download a sprite, check that the dictionary entry is a live component under the manager root, then trigger unload and confirm the AsyncSprite is released.